The garbage-collection helper's "immediate" option doesn't say what it actually does. The indexing code asks for it after batches and on exit to reclaim memory from large buffers, but readers can't tell. The option should be named for large-object-heap compaction.

Right now the indexing code calls SystemUtils.RunGC(immediate: true) in three places. One is inside the loop right after the five-second Task.Delay and the cancellation check. One follows that loop. The last is in the finally block. The intent at these sites is probably to release memory held by large allocations once indexing work settles. The name "immediate" suggests a timing choice rather than that effect, so anyone reading these calls can't tell what they ask the collector to do. I want the parameter named for what I take it to do, compacting the large object heap, after confirming that in RunGC. I'd rather rename it than add a second flag or a separate helper. A separate flag would leave "immediate" in place and keep the confusion alive.

Because every caller passes the argument by name, renaming the parameter in RunGC breaks each call site at compile time. So the helper's signature and every caller in the project have to change together. Here that means all three call sites, and the rename must not drop any of them. Behaviour should stay the same; this is a naming change. A test, if any, should pin down that passing the option still leads the helper to request large-object-heap compaction before collecting.